The feedback patch image on the mobile app is chosen from the older range-style feedback categories (way below, below, OK, high, above, way above and the like). The feedback is now expressed as progress and caution outcomes such as perfect, good progress, slow progress, no progress, careful and warning. The image chooser must follow the new set so that each outcome shows the right happy, neutral or unhappy face.

Right now the switch over IdealFeedbackCategory picks the happy image for LowOrWayBelow and BelowIdeal. It picks the neutral image for High, OK and VeryLow, and the unhappy image for WayAboveIdeal and AboveIdeal. Anything else falls through to the default branch. The enum is being reshaped into progress-style values, so the old member names will no longer exist and the chooser has to map the new ones. I keep the same three image paths and the same switch shape. Only the case labels change, grouped by meaning. Perfect and GoodProgress get the happy face. SlowProgress, Oops and NoProgress get the neutral face. Careful and Warning get the unhappy face. I also update the comment above the switch to describe this grouping.

Other places that produce or consume IdealFeedbackCategory probably need the same renaming, and I still need to look for them. A test should assert the image path for every new enum value. That way none of them silently drops into the default branch.